The workflow saves config.xml with different password strings in different places. The start-up check uses one, and the folder-selection paths use another. Because of this, a config written by one part of the program cannot be read back by a load that uses the other password. The remembered InitialPath and other settings get lost or fail to load. Every save of config.xml should use the same password that loading uses, so settings survive a round trip.

In this file, iDeskConfigManager.save is called three times after a folder is picked. Each call writes oConfig with the remembered LastSelectedPath to Data\Config\config.xml, passes "LEXAMI" as the password and sets the flag to true. The start-up code elsewhere saves the same file with "CONFIG_KEY_PLACEHOLDER". The round-trip test loads and saves that file with "YOUR_PASSWORD". So the file is written with whichever password the last writer used, and a later load with a different one probably cannot read it. The fix is to make every writer agree on "YOUR_PASSWORD", here and in the start-up check.

One option is to pull the string into a single shared value so the call sites cannot drift apart again. For now I keep the literal at each call, matching the other call sites, and limit the change to making the password consistent. The third call sits inside a try/catch that swallows failures, so a mismatch there fails quietly. That makes consistency matter even more. An existing config.xml on disk written with the old password probably will not load afterwards. How the loader reacts to that still needs a look. The test should pin down that a config loaded with "YOUR_PASSWORD", given a new InitialPath and saved again with "YOUR_PASSWORD", loads back with that path. It should also check that the saved file does not contain the path in plain text.